When the business bonus popup is triggered twice in quick succession, within the short gap before its animation actually starts, it schedules a second full set of timed effects. The ricochets, can and sounds then fire twice and the popup's timing breaks. A repeat call should only refresh the icon and label text.

Right now the method sets businessIcon.sprite and bonusText.text and then checks only !isPlaying before activating the object and scheduling its Invokes. The timeline starts with the right ricochet at 0.4 s and then the can and bottom ricochet at 0.8 s. But isPlaying doesn't become true until playBulletCan runs at 0.8 s. A second call inside that window still sees isPlaying false and queues a duplicate set of Invokes. That is the bug the existing comment already admits to.

The narrowest fix is to also treat a pending playBulletCan as "already running", using IsInvoking("playBulletCan"). I could set isPlaying earlier instead, but other code probably reads that flag as "the animation is visible", so I'd rather leave its meaning alone. playBulletCan is the call that flips isPlaying, so checking whether it is pending covers exactly the gap. The call is keyed by string, so the name has to match the method exactly. A test should call the method twice inside 0.8 s and assert that each scheduled effect fires once while the label shows the second value.